The constraints-tree builder has no single description of a clip. To create a clip it needs the item it plays, that item's id in its timeline, the constraints on its start and end, and an optional context. Root clips, records inside a scope, and the test fixtures' timeline instances all need to describe clips the same way, so the builder should accept one shared description.

A clip is always described by the same pieces: the content item, its EntityId, a start constraint, an end constraint and an optional ContextNode. Beside those sit a few tunables: expected stops (default 1), estimated timescale (default 1.0), and whether it is an interruptible group, a global max-time group, or has a custom group content end. I want one small class that holds these. The identifying fields are readonly and set in the constructor, and the tunables stay mutable with defaults. The class also keeps a MoonReference to the content and an Id shorthand. It is a class, not a struct, so it can be passed around cheaply and changed in place.

Collect will take this object. It will use it to give the root clip its start and end events and to add a clip for each scope record that holds a timeline item. When a record has no constraints of its own, it falls back to ParentStart for the start and to Unconstrained on the record's id for the end. The test builder's On method will also use it to add a timeline instance as a clip. Tests should check that a record without constraints starts with its parent and that the end events get the given constraints.